On the machining parameters dialog, the Roughing and Options tabs look right when they open, but nothing on them works. Ticking an option such as depth cuts, plunge or morph pocket is not saved, and its settings button stays disabled. The settings buttons open nothing. Values typed into the rapid, clearance, angle-departure, Y-axis-limit and smoothing fields are lost. Restore Defaults does nothing. Every control on both tabs should save what the user sets. Each option's settings should open in their own window, and Cancel there must leave the stored values unchanged.

The dialog already loads both tabs. InitializeTabRoughing sets the option checkboxes and enables the matching buttons. InitializeTabOptions fills the text boxes and enables the Y-axis limit fields and the smoothing-threshold label and box from their checkboxes. Nothing goes the other way. No handler writes a control back into m_scRoughingParams, m_scCuttingParams, m_scUtilityParams, m_scCollisionParams or m_scVectorParams. No button opens anything. The tabs are read-only in practice because the event handlers those controls need are missing.

The simple handlers follow the pattern the rest of the dialog probably uses. A checkbox stores its flag and enables its dependent button or fields, in the same way InitializeTabRoughing and InitializeTabOptions do. A text box stores GetDoubleFromTextBox on TextChanged, calls EvalAsDouble on Leave, and filters keys through IsNonNumericKey_Double. Neither tab has pictures, so every Enter handler sets m_picDisplay.Image to null. Otherwise the picture from the last control on another tab stays on screen. MaxAngleDeparture sits on the Options tab, but it belongs to the tool-axis settings. I write it into m_scVectorParams because that is where InitializeTabVectorControl reads it.

For the option buttons I could hand the live parameter group to each sub-dialog. Those dialogs write every change into their params at once, though, so Cancel would still keep half-made edits. Instead I build a copy with the copy constructor, pass the copy to SetParams, and call op_Assign back into the member only when ShowDialog returns OK. The same rule applies to round corners, which edits a copy of the whole CuttingParams. The sub-dialogs do not all need the same setup. The sorting-options dialog takes only its params. Stock definition and round corners take m_pParentDlg. The others also take m_ResourceManager. Restore Defaults calls m_scMachParams.RestoreDefaults and then RefreshTabs, so every tab reloads from the reset groups.

Morph pocket is the awkward case, because it holds a drive group and a check group on the gouge-check tab while it is on. When it is unchecked I call FreeGougeCheckGroupForMorphOperation. When it is checked and ReserveGougeCheckGroupForMorphOperation fails, I set Checked back to false. That fires the handler again, which clears the flag, disables the button and frees whatever was reserved. I still need to check that freeing after a partly failed or empty reservation does no harm. I also need to check whether InitializeTabRoughing sets the checkbox while loading and so triggers a reservation, which could reserve groups twice when the tab reloads after RefreshTabs.

Other pieces must exist for this to build and run. The designer has to wire each control's CheckedChanged, TextChanged, Leave, KeyPress, Click and Enter events to these handlers. Each roughing parameter type, and CuttingParams, needs a copy constructor and op_Assign. The sub-dialog classes need the fields I set. Probably some of these are still missing, and they should be checked one by one. TextChanged also stores a value while the text is only part-typed. That is acceptable only if GetDoubleFromTextBox copes with text it cannot parse.

Tests should cover the following. After Cancel in any option dialog, the stored group equals what it was before the dialog opened, and after OK it equals what was edited. Toggling each checkbox sets its flag and the Enabled state of the dependent controls. A failed morph-pocket reservation leaves the box unchecked, the flag false and no groups held. Unchecking morph pocket returns both groups. Restore Defaults puts default values back into the controls on every tab.